Several identifiers in the role-based access control provider are misspelled: the hidden flag on `UserContext` constructors, the permissions-change event's current-permissions property (`CurrnetPermissions`), and assorted locals and constants. The public names look unprofessional and awkward for callers. Correct the spelling while leaving behaviour unchanged.

Both `UserContext` constructors take a parameter spelled `isHiden` and copy it into `IsHidden`. The property is spelled correctly, so only the parameter needs fixing. Parameter names are part of the C# source contract. Any caller passing it as a named argument would stop compiling, so I still need to search for `isHiden:` uses and update them. Positional callers are unaffected, and the assignment logic stays exactly the same.

The same cleanup covers the neighbouring code. `CurrnetPermissions` on the permissions-change event args is public, so renaming it to `CurrentPermissions` breaks any event handler that reads it. The place that builds the event args must change too, and other subscribers probably need a check. The `AccesPermissionsSection` constant only changes its identifier. Its value "Roles" stays, so configuration lookup is unchanged. The local and parameter renames (`permissinos`, `perimissionsOptions`, `permissoins`) are purely internal. A test should construct `UserContext` with `isHidden:` as a named argument and assert `IsHidden`. It should also raise a permissions change and assert that `CurrentPermissions` holds the passed list, or an empty sequence when null is passed.